The work date reaches the stored procedure as text in whatever short-date format the machine's culture uses. On a server or client with a different regional setting, the procedure can misread or reject the date. The date should arrive unambiguously, whatever the culture.

Right now `@WorkDate` is filled with `WorkDate.ToShortDateString()`. That produces a string in the current culture's short-date pattern, for example day-first or month-first, and the procedure has to parse it. If the procedure's parsing assumptions (or SQL Server's language/dateformat settings) differ from the client culture, dates like 03/04 silently swap, or parsing fails for days above 12. Passing the `DateTime` itself lets SqlClient send a typed value with no text round trip. I use `WorkDate.Date` so the time part is stripped, which matches what the short-date string conveyed before.

The procedure's `@WorkDate` parameter declaration probably needs a look. If it is a string type it should become a date or datetime type, otherwise SQL Server converts back to text and the ambiguity returns. Also, `AddWithValue` infers a datetime type from a `DateTime`, so the value's range limits apply. A test should run under a non-US culture with a day above 12 and confirm the procedure receives the intended date with midnight time.